The sign-in page stores the parsed server response in a variable called `json2`. The name says nothing about what the variable holds, and it suggests there is a `json1` somewhere in the method when there isn't. The same kind of numbered or vague names show up in the sign-up, change-password and forgot-password pages. That makes the response-handling code harder to read and to compare across screens. I want the parsed response to have a clear, consistent name on each of these pages, with no change in behaviour.

In SignIn, after posting the credentials, the code reads the body by blocking on `ReadAsStringAsync().Result` and parses it with `JObject.Parse` into `json2`. It then branches on `result.IsSuccessStatusCode`. On success it reads `user`, `accessToken` and `refreshToken` from that object. On failure it reads the `errors` array and falls back to `message`. The only problem is the name. `json2` implies an earlier `json1`, and in this method the name `json` already belongs to the request body being sent. That makes it easy to misread which payload a given line touches.

I'll rename the parsed object to `reply` and update every use: the `user` cast, the two token reads, the `errors` cast and the `message` alert. Nothing else in the method changes. I'm keeping the blocking `.Result` call and the parse-before-status-check order exactly as they are, because reworking them would change behaviour, and this change is only about naming. I'm choosing `reply` over something like `response` because ForgotPassword already uses `response` for the `HttpResponseMessage`. The same vocabulary goes into the other pages: `reply` for the JObject in SignUp, ChangePassword and ForgotPassword, `replyJson` for the intermediate deserialized object, and `replyText` for the raw string. That way all four screens read the same.

Because this is a pure rename, there is no new edge case. The existing tests, or a manual sign-in check, should show the same behaviour as before: on success with the terms of use verified, tokens and `id` get stored and the dashboard opens, and errors are shown one alert each or as the single `message` on failure. A compile check is the main guard against a missed reference.